In the static extensions class for SollanexDbContext, the method that lists version numbers carries two XML doc summaries, and the first one describes auditing. This makes IntelliSense and generated docs wrong for both methods. Each method should have only its own accurate summary.

Right now VersionNumbersAsync has two stacked summary comments. The first says "Appends an audit row (save with SaveChangesAsync)". The second correctly describes the (Major, Minor) numbers of every version of the project. Audit, directly below it, has no summary at all. The audit comment probably got stranded above the wrong member when VersionNumbersAsync was inserted between it and Audit. The compiler most likely flags the duplicate summary tag, or uses the wrong text, so tooltips show the audit description for a query method.

The fix is to move the audit summary down so it sits directly above Audit and leave VersionNumbersAsync with only its own line. I'm not rewording either comment, because both texts are accurate once each sits on the right member. No behaviour changes, so no test is needed. A doc build without duplicate or missing-comment warnings is the check, if the project has that warning enabled.